XmlSerializer cannot handle the choice-based classes in QUALARA that keep their element-name list as a generic List of enum values. Serializing or deserializing them should work, and the existing List-based ItemsElementName properties that callers use to read and fill element names should stay.

Today Items carries XmlChoiceIdentifier("ItemsElementName"), and ItemsElementName is a List<ItemsChoiceType5> backed by itemsElementNameField. XmlSerializer expects the choice identifier for a multi-valued member to be an array of the enum type. It probably rejects a List with an "inconsistent type" error when the serializer is built, so this type cannot be serialized at all. The same pattern exists in several other generated classes, for example ItemsChoiceType through ItemsChoiceType4 and Items1ChoiceType1, and each one needs the same fix.

I could change itemsElementNameField and the public property to an array. That would break callers that Add to ItemsElementName alongside Items. Instead I am adding an ItemsElementNameArray property marked XmlIgnore, so it is not written as an element itself. It converts to and from the backing list, and null maps to null in both directions. I then point the choice identifier at it and update the doc comment, since the attribute string must match the property name. One edge case: the getter returns a copy, so writing into that array does not change the list, and writes must go through the setter. A test should build the XmlSerializer for each affected type and round-trip mixed element names in order. It should also cover a null name list.